The column definitions in the big-data parts and the standard report builder still use an overlapping mix of cell types. Plain text appears as Char or Text. Amounts appear as Numeric or Money. Dates sometimes use B2Date instead of Date. Plain numbers use Number or Quoted. The same kind of data ends up typed differently from one form to the next, so formatting and editing behave inconsistently. Every column should be declared with one consistent set of cell types, so that text, amounts with fractional parts, dates and plain numbers each look and behave the same everywhere.

At the moment each column in this part builds a `B2BigColProperties` and picks its `Type` from `CellTypeEnum`. The choices vary. Text columns such as ColumnValue3001, 3003, 3004 and 3017–3021, and the nested sub-columns with `FieldDictName = 0`, use `CellTypeEnum.Char`. Amount columns split between `Numeric` (3002, 3016) and `Money` (3005, 3008, 3010, 3011). Date columns 3007, 3009, 3012 and 3015 use `B2Date`. Columns 3013 and 3014 use `Quoted`. The NDS parts and the standard report builder have the same spread, with `Text` and `Number` added in the report code. That report code already uses `CellTypeEnum.Date` for its "D" case, so at least one canonical date type is plainly in use next to `B2Date`.

The underlying problem is that the enum carries several names for the same concept. Whatever consumes `Type` for formatting and parsing probably branches on each legacy member separately, so two money columns can render differently depending on which synonym the author happened to pick. I want each column to state one of four kinds: `String` for free text, `MoneyWithFraction` for amounts, `Date` for dates, and `Double` for other numbers.

The mapping needs some care. `Char` and `Text` clearly become `String`, and `B2Date` becomes `Date`. `Money` becomes `MoneyWithFraction`. I'm also mapping `Numeric` to `MoneyWithFraction` rather than `Double`, because in these forms the `Numeric` columns hold sums. In the NDS parts those are totals and VAT amounts such as `NDS10_d1_Всего` and `NDS10_d1_СуммаНДС`, and 3002 and 3016 here take the same properties as the money columns. It is less obvious what `Quoted` meant on 3013 and 3014. It was a numeric-ish type edited as a string, so I'm treating those as `Double`. In the report builder, "M" goes to `MoneyWithFraction` and "N" goes to `Double`, which keeps its `Numeric` editor. Every `Text` assignment there becomes `String`, including the default branch that starts cells readonly-coloured.

One alternative is to leave these call sites alone and make the old members aliases of the new ones inside the enum. That would hide the inconsistency rather than remove it. New code would keep copying the old names, and any consumer switching on the value could still treat the aliases as distinct. Rewriting the declarations keeps the vocabulary single and makes any remaining legacy use easy to search for.

Only `Type` changes here. `IsReadOnly`, `Alignment` and `EditorTypeEnum` stay the same, so the date columns keep right alignment and the `Masked` editor, and the text and amount columns keep the `String` editor. I still need to check that the masked editor accepts values once the type is `Date` rather than `B2Date`. I also need to confirm that `MoneyWithFraction` keeps the fractional digits that `Numeric` columns used to accept. Other NDS parts and further forms need the same sweep. Any code that compares against the legacy members, such as formatters, exporters or validators, still needs a look so it doesn't silently fall through to a default branch.

A test should load these column sets and assert that no column, including nested sub-columns, still uses `Char`, `Text`, `Numeric`, `Money`, `Number`, `B2Date` or `Quoted`. It should also check that formerly `Numeric` and `Money` columns now format a value with a fractional part identically. It should cover the report builder's type-letter mapping as well, at least for "K", "D", "M", "N" and an unknown letter.